When a customer's ledger account cannot be created during customer save, the account detail record keeps the CustomerID the client sent. The follow-up check may then write an account detail tied to a client-supplied ID. A failed ledger insert should instead make the check report the customer and skip writing the account detail.

Right now, after the ledger insert returns Tuple_HesabTel, objaccountdetail.CustomerID is overwritten with the ledger ID from Item3 only when Item1 is true. On failure nothing touches it, so it still holds whatever the client posted. The check that follows decides from that value whether to write the account detail. A stale or arbitrary client ID can therefore pass it even though no ledger row exists. The comment above the branch describes exactly that behaviour, so it has to be rewritten along with the code.

The smallest fix is to set CustomerID to zero in the failure branch, so the check reports the customer and skips the write. I'm relying on the check treating zero as "no customer". That is probably how it works, but I still need to read it to confirm. I'm keeping the existing check rather than returning early here, so the rest of the control flow doesn't change.

A test should make the ledger insert fail while the client sends a nonzero CustomerID. It should then assert that no account detail is written and the customer is reported.